The record class behind record id 2212 (commented as "linetable" in one place) is named CacheOptions. The name says nothing about what it holds, which is shape and line formatting read from a property stream. Rename it to describe its contents so chart and frame code reads clearly. Behaviour must not change.

Today the record factory builds a CacheOptions for id 2212. Several readers cast records to that type: the chart code under TableAttribute.StartReturn, the frame reader for TFrameRecordIds.ShapeFormatting, the 2212 "linetable" case, and the SortDescending loop that checks VoidTest. Each of them then calls EndExecute(xls) to get a TLineStyle, or works with its fill options. The class name suggests a pivot cache and not shape properties, so anyone reading these casts is misled. The name TShapePropsStreamRecord matches the T-prefixed naming used for other types, such as TLineStyle. I'm choosing a plain rename over a wrapper or alias so the codebase doesn't end up with two names for the same record.

Nothing about the logic changes. The constructor signature stays the same, the base class FieldReference stays, and every null check after an `as` cast stays as it is. In this file the rename covers both StartReturn casts. The factory, the frame reader, the linetable case, the generic SortDescending<T> call and the class declaration change with it. Other places that mention the type by name, such as the other files still to update, still need a search. The compiler will catch any I miss. There is no new behaviour to test. The existing chart read and round-trip tests should pass unchanged, and they should confirm that id 2212 still gives line styles.